The command-line launcher cannot simulate which Android packages are installed on the device. Code that checks for installed apps therefore always sees none. Users need to name installed packages when starting the program, repeatably, so they can test package-dependent behaviour. The usage message should list the option.

The argument loop in Start switches on each flag and sets state on Engine: data directory, language, platform, server root, offline reachability and verbose. Any unknown flag prints a usage line to stderr and returns 2. Nothing lets the caller fill AndroidNativeUtility.InstalledPackages, so anything asking whether a package is installed probably always gets false when run from here. I'll add a `--installed PACKAGE` case that consumes the next argument with `args[++i]`, like `--server`, and adds it to InstalledPackages. It adds rather than assigns, so repeating the flag accumulates several packages.

I'm using a repeatable single-value flag instead of a comma-separated list, since package names are plain strings and this matches how the other value flags parse. I still need to check that InstalledPackages is a mutable collection that starts empty and is not reset later. The usage string needs the new option too. A missing value after the flag fails the same way as for the other value flags. A test should pass `--installed` twice and assert that both names are present.